Across the RENNELIX.Common classes, many property getters and simple methods copy a field or constant into a throwaway local and then return it. Event raising also declares a handler variable as null and then assigns it on the next line. This noise makes trivial accessors harder to read. The code should return values directly, with no change in behaviour.

The getters for _appId, _description, _code and _category each copy the field into a local named result and return that. The method that calls Module1.GetBase(_iblError) does the same after its null check throws TAPIException. The event raiser sets TMessageHandler eh to null and then to _event. I'll return the field or call result directly. For the handler, I'll start eh at _event in its declaration. That keeps the single read into a local, which is the point of the comment above it: an unsubscribe between the null check and the call must not cause a null invocation. Inlining _event into the check and the call would lose that, so I keep the local.

The same pattern shows up elsewhere in RENNELIX.Common. The path getters are in one class, and the Is…Properties and Is…ValidationResult methods return a literal false through a local. I'll apply the same rewrite there and leave the MarshalAs attributes and setters as they are. Behaviour shouldn't change. Existing tests of these accessors, of GetBase throwing on a null _iblError, and of event delivery should keep passing.